In the screen that shows a certificate-return operation, the local holding the return-registration step is named as if it held the approval step. It is fetched with 返还证件登记, not 返还证件审批. The name should match the step it actually holds so readers are not misled about which step feeds the display.

Right now the form fetches the steps for iOprID with step type 返还证件登记 and stores them in a table called dt返证审批步骤. The first row's 涉案财物操作步骤ID then goes to ucShowFanHuanZhengJian1. A few lines later, ucShowOpinions1 is given the approval step type 返还证件审批, so a reader can easily think the table holds approval data, or wonder whether the wrong step type is being passed. The behaviour is correct. Only the name is wrong, so I rename the variable to dt返证登记步骤 and leave the query and the control call as they are. Changing the step type instead would alter what the control shows.

Other forms in this cleanup also get meaningful local names: dt1, dt2, dr3 and the query table that shadowed this.dt. No logic changes here. Indexing [0] still assumes at least one registration step exists, as it did before. No test beyond a compile is needed, though opening an existing return record should still show the same registration details.